Deleting a bill through function 212 is refused when the bill holds a card payment, but by then it has already removed some of the bill's APOS payments. If an APOS payment comes before the card payment on the table, the APOS payment is removed, and the caller still gets "finance delete not allowed". The bill is left half-cancelled: some payments are gone and the delete reports failure. A refused delete should leave every payment on the bill untouched, and a successful one should still remove all the APOS payments as it does today.

The payment-removal loop walks `table.Tabledatas`. For each payment it checks the finance type's financial service provider associations. Any provider whose type is not APOS sets `isCardFintype`, and the comment says that stops the loop and gives a failure result. APOS payments that pass the reference rule get their table counters reset and are then handed straight to `TableDataManager.GetInstance().RemovePayment` inside the loop. The existing comment admits the flaw: a card provider stops the whole removal, "including payments already removed earlier in this loop". That is the cause. The decision to refuse depends on every payment, but the removals happen before all payments have been seen.

I could add a first pass that only scans for card types and then a second pass that removes. That repeats the provider check and the reference rule. It is simpler to keep the single loop, put each approved payment in a local `paymentsToRemove` list, and call `RemovePayment` on the list only after the loop finishes without an early exit. The early return on a card payment then skips the removal step entirely, and the rest of the loop stays as it is. A likely side benefit is that `RemovePayment` no longer runs while `table.Tabledatas` is being enumerated. That could matter if it changes the collection, but I have not confirmed that it does. The success result after the removals stays the same. I also need to rewrite the comment so it states the new behaviour: no payment is removed when a card payment stops the delete.

Order matters for the test. The APOS payment has to come before the card payment, or the old code would also have passed. I will book a 300 charge, then a -100 payment on a finance type served by an APOS provider, then a -200 payment on one served by ELPAY. Each finance type needs its own PAYMENT category, a provider, and a provider association row. I will add a small helper for that setup. The session also needs a table operations profile that allows WR_REOPEN_DOCUMENT and CANCEL_PAYMENTS, so that the call reaches the payment loop and is not rejected earlier. I will reread the session with its Operationsprofile loaded.

The test should check two things. Calling "212" returns FINANCE_DELETE_NOT_ALLOWED. No table data on the header has a `ReferenceId` pointing to the APOS payment, since that is probably how a removal shows up on the table. The existing success cases for "212" should still pass unchanged.